When writing a screen's tags fails partway, the error is silently swallowed. If a tag was already written, the screen's XML file is kept without its closing root element and is still registered. A failed screen should leave no file behind, and its error should reach the caller.

Right now the catch block is empty, so every exception is discarded. The finally block then decides by intID and ishowhideID alone. If either is above zero, it registers the file in CommonConstants._noOfTagsPerScreen under ScreenNumber and advances the counter, even though the XML is truncated. The comment above that check describes this as intended behaviour, so it has to change along with the code.

The smallest fix is to reuse the existing "no tags written" path. In the catch I set intID and ishowhideID to 0, then rethrow with a bare throw so the stack trace survives. The finally then treats the screen like an empty one: the file is probably deleted, it is not registered, and its name stays free for the next screen. I prefer this to deleting the file inside the catch, because that would duplicate the cleanup in finally. It is also simpler than adding a separate failure flag. A failure before any tag is written already has both counters at zero, so nothing changes there. Two things still need a look. One is whether the writer is closed before the delete in finally. The other is whether callers are ready to receive exceptions they never saw before. A test should force a failure after a tag is written and check three things: the exception propagates, no file remains, and ScreenNumber is absent from _noOfTagsPerScreen.